The ErpSyncActorSummary converter's extension methods are declared against the wrong CRM-side type. Its signatures name ZenreTix.Services88.ErpSyncActorSummary where the CRM service type ZenreTix.CRM.Services.ErpSyncActorSummary belongs. As a result, code holding a CRM service summary, or an array of them, cannot call ToServices88 to get the Services88 form. FromServices88 also does not hand back the CRM type. Both directions should map between the CRM service type and the Services88 type, for single objects and for arrays, so that actor summaries can cross the service boundary.

The converter sits in ZenreTix.Services88.Converters. The bare name ErpSyncActorSummary in its signatures probably resolves to ZenreTix.Services88.ErpSyncActorSummary. That means ToServices88 currently takes that same Services88 type as its receiver, and FromServices88 returns it too. The methods therefore do not bridge the two models at all. A caller with a ZenreTix.CRM.Services.ErpSyncActorSummary has no matching extension to call. The same mistake runs through the sibling converters (DataRight, DataRights, Department, PaymentTerm, DeliveryType, MrMrs, and the jagged DataRight[][] helper). In some of them the body already constructs or converts CRM.Services types while the signature names the Services88 type. So the real defect is the declared CRM-side type, not the mapping logic.

I will keep the unqualified name for the Services88 side. I will fully qualify the other side as ZenreTix.CRM.Services.ErpSyncActorSummary in all four methods: the single and array forms of ToServices88 as the receiver, and of FromServices88 as the return type. I will not add a using alias. An alias would make the two same-named types harder to tell apart in one file, and the sibling converters spell the namespace out explicitly. Each method's null handling stays as it is: null in, null out, so a missing summary never turns into an empty one. The method bodies should still be checked to confirm they build the CRM type on the FromServices88 path.

Tests should convert a populated CRM summary with ToServices88 and check that every field is copied. They should round-trip it back through FromServices88 and check that the result is the CRM type. They should also pin down that a null input returns null, and that array conversions keep length and order.